Code throughout the application checks whether the active calculation tool is the land-use ("grondgebruik") variant by comparing ActieveRekentool.Type against the bare number 2. Nothing at those sites says what 2 means, which makes the code hard to read. It also makes the checks easy to get wrong. Every place that branches on this tool type should instead refer to it by a meaningful name, so the intent is clear. Behaviour must stay identical.

Right now this handler decides several things with ViewModel.Static.Instellingen.ActieveRekentool.Type.Equals(2). It decides whether toggling inputs such as "drl2_aan", "drl_klep_aan" or "lst_aan" redraws Plattegrond destinations and the cross-section destinations. It decides whether the "riool" facility's area is recalculated, which happens only when the type is not 2. It also decides whether the level-related branch, commented as the infiltration tool, runs. The same magic number appears in loading, saving, simulation redraws and PutDimensiesBerekenen. The comments even have to explain "type 2". The meaning is land use, so I am naming it RalsaTec.Rekentool.Soort.Grondgebruik and comparing against that.

I am using the named Soort value rather than a local constant or a helper such as an IsGrondgebruik property. That keeps each call site a one-for-one substitution and reuses the existing Equals pattern. The catch is Equals: if Type is still an int, comparing it to an enum member through object.Equals compiles fine but always returns false. That would silently switch off every land-use branch. So I have to confirm that Type is declared as Rekentool.Soort, or that its value really compares equal to Grondgebruik, before trusting the substitution. I also need to confirm that Grondgebruik's underlying value is 2, so that tool settings stored as numbers keep mapping correctly. The negated riool check must keep its negation.

All other files with the literal 2 change at the same time. Checks against 1 elsewhere can stay for now. A test should load a land-use tool and verify three things: "lst_aan" triggers the destination redraw, riool is skipped, and the mvd_niv/bod_niv branch runs. For a non-land-use tool the opposite should hold.